The map scene's speaker only has one chatter clip, "Hello", besides the key sound, so every time a character walks up it says the same thing. It should pick among more than one greeting, so that repeated visits sound varied. The key clip must never be spoken.

In MapScene the Speaker object gets an AudioSource, VoiceFX and a TalkingEffect with one SoundProfile. Its sounds array holds Prefabs.Clip("Hello", 1) and Prefabs.Clip("Key", 0.5f). The key clip is probably excluded from chatter by TalkingEffect itself, which leaves only "Hello" as a possible line. The fix is to give the profile a second greeting. I'm adding Prefabs.Clip("Hi", 1) between Hello and Key. I keep Key last and keep its 0.5 weight so whatever treats it specially still does. A new "Hi" clip has to exist where Prefabs.Clip looks it up, and that still needs a look.

The helper test should stop reading only the first clip. Instead it should move a kinematic "Character"-tagged visitor into and out of range of the speaker several times. It collects each clip name it hears and asserts the set is exactly Hello and Hi. That checks both that variety happens and that Key never plays. Four approaches should make it very likely that both greetings get picked.